This file no longer compiles against the current input, camera and video-recording types. They were renamed elsewhere: the radio's input-source enum, the third-person camera view, and the recorder's stop parameter all have new names. The file's mission start, view selection and recording stop need to use those names, with unchanged behaviour, so the project builds again and the new start-up tests can run.

Three references here point at names that other work has changed. The keyboard-throttle check compares app.Radio.Source against CommandSource.Keyboard, but the radio's source is now typed as InputKind. The mission setup maps Photo to FPV, Video to Gimbal and everything else to FlightView.Chase, and that view is now Follow. The recording stop calls app.Video.Stop(saveFile: false), and the parameter is now named save. Each is a plain rename at the call site. I keep the logic the same: keyboard pilots still have their held throttle substituted before the 5% check, non-photo and non-video missions still get the third-person view, and a stopped recording is still discarded without a file.

I could keep old aliases in the renamed types so this file stays untouched. That would leave two names for one thing, so I update the callers instead. The named argument matters because a mismatch fails to compile. Other call sites of these names probably need the same rename, which I still need to check. The start-up test, which asserts an empty error list after half a second of frames, proves the app boots. It does not exercise these paths. A test that starts a non-video mission and checks the view is Follow would pin the rename down.